The built-in self-test's check on the protected printer package still expects the reason "impressora TrendFood". The printer is now called LanteRix, so the check and its message should expect and report "impressora LanteRix" and pass again.

The self-test builds a sample list, amostra, and asserts on each entry. The third entry, amostra[2], must be Protegido, and its Motivo must equal exactly "impressora TrendFood". The failure label also says "TrendFood protegido". The reason text comes from wherever the protection rule is defined. That source is probably no longer a code file in this change, maybe data or configuration, and I still need to confirm it now produces "impressora LanteRix". Until the expectation matches, this check fails even though protection itself works.

I will keep the comparison exact rather than loosen it to a prefix or a contains check. The point of the assertion is to pin the full reason text the user sees. I update both the expected string and the label so a failure message names the right product. The Protegido condition and the assertions on the other sample entries stay as they are.